The presence listing that filters rows by an optional start and end date builds each result row in two nearly identical places, one for "some bound given" and one for "no bounds". I want one path, with unchanged results: inclusive bounds, and a missing bound not filtering.

Inside the loop over allPresences, the code first checks whether start or end is non-null. If either is set, it tests the inclusive range, where a null side passes. Otherwise it falls into an else branch that appears to add the same UserForPresence (FIO, lesson_number, date, isAttendance) with no check. The inner condition already treats a null bound as "no limit", so when both are null it is simply true. The outer branch therefore adds nothing but a second copy of the row construction, which can drift if someone edits only one copy.

I'll keep the single inner condition, drop the outer split and the else, and note next to it that a null bound does not filter. The existing example in the comment, where 1 to 7 September keeps rows dated 1 through 7, still holds because both comparisons stay inclusive. Tests should cover four cases: both bounds null, which returns everything; only start set; only end set; and rows dated exactly on each bound being kept.